The auto-scan time in the device options does not survive a save and load. The stored millisecond value is shown as if it were seconds, and saving writes a value derived from the follow-up time, not the auto-scan time. Values entered in seconds, including fractions like half a second, should come back unchanged after a save and reload.

The options code loads AutoScanTime_sec by converting parameters.DeviceSettings.AutoScanTime straight to decimal, but that field holds milliseconds, so a stored 500 shows up as 500 seconds. On save, AutoScanTime is filled from FollowUpTime * 1000, so whatever the user sets for the auto-scan time is replaced by the follow-up time. Both directions are wrong, so the value cannot round-trip. I divide the stored milliseconds by 1000M on load so fractions are kept. On save I use AutoScanTime_ms rather than converting FollowUpTime inline. That way the seconds-to-milliseconds conversion for this field lives in one place, and I should confirm that it rounds sensibly.

The existing round-trip test sets several device, readWrite and devParam values, saves them to a temp file and reads them back. I add AutoScanTime_sec = 0.5m to it. Half a second catches the missing division and any truncation to whole seconds. It also catches the wrong source field, unless FollowUpTime happens to hold the same value.